When a .dld file is downloaded to the device and the device rejects one write packet but accepts a later one, the download is still reported as successful. Any rejected packet should make the whole download report "Download failed.", so users are not misled into trusting a partial or corrupt load.

In the download loop, each bootloader packet result is assigned straight to result with result = SendBootLoaderPacket(ref xferBuf, 64). The final status therefore reflects only the last packet sent. An earlier write that the device refuses, for example on a bad checksum, is overwritten by a later success. Accumulating with result &= keeps a failure sticky once it happens. I prefer this to breaking out of the loop on the first failure because it is a one-operator fix that leaves the loop's control flow and the catch path as they are. I should still check that result starts out true before the loop, or every download would fail.

The test extends the existing LoadDldFile case. It writes a two-line dld: the first packet carries data the device is set up to refuse, and the second is a packet it accepts. Loading this must give the status "Download failed.", which fixes the case where a later success hides an earlier failure.